This file-drop control has wordy code that gets in the way when reading it. Boolean properties pick between literal true and false with if/else. The name setter and the column-hiding code go through temporary variables that add nothing. I want it cut down to direct expressions, with behavior left exactly as it is. This is part of a wider pass doing the same kind of cleanup in other files.

Right now `FileIsAvailable` uses an if/else to return true when `fileAvailableState` equals `available_state.asAvailable`. `FileExists` does the same to return false only for `asFileMissing`. Both are simply the equality and inequality comparisons, so I'll return those directly. The setters don't change. `FileExists` still only sets the missing state when given false and calls `UpdateAvailableGraphic` either way. The name setter copies `value` into `newValue`, doubles the underscores, and then assigns the result. Putting `value.Replace("_", "__")` straight into `FileDropName.Content` does the same thing. A null value would throw a NullReferenceException on `Replace` both before and after, so that edge case is unchanged. The column-hiding method builds a local `GridLength(0)` and then assigns it. I'll assign it inline.

I'm not pulling the setter branches into ternaries. They also call `UpdateAvailableGraphic`, and this cleanup is only about the redundant parts. No callers need to change because signatures and results stay the same. A test should check that `FileIsAvailable` and `FileExists` return the same values for each of the three states. It should also confirm that setting a name with underscores still doubles them in the label content.